SetLocale sets the current and UI culture on the calling thread and then writes the same two assignments again for the main thread. The duplication means a future change to how culture is applied could reach one thread but not the other. One definition should serve both.

Today SetLocale assigns ci to Thread.CurrentThread.CurrentCulture and CurrentUICulture directly. It then posts a lambda through Xamarin.Forms.Device.BeginInvokeOnMainThread that repeats those two assignments on the main thread. As the comment says, the culture set on the calling thread flows with async work and ends with it, while the queued copy keeps it on the main thread for later work. The two copies are identical but kept apart. If someone adds, say, a default-thread culture to one, the other silently falls behind.

I'll define a local function that does both assignments. I call it once directly and pass it as a method group to BeginInvokeOnMainThread, which takes an Action. A local function reads more clearly than a lambda stored in a variable, and it captures ci just as the old lambda did. Behaviour should not change: the immediate set, then the queued one. When SetLocale already runs on the main thread, the culture is set twice, which is harmless and was already the case. A test should check that the calling thread has ci right after the call, and that the main thread has ci once its queue has drained.